In GameClient, the session-added event only fires while the client is still connecting. The abort event also fires only in that state. Once a session is added, the client never records that it is holding a live session. An abort of an established session therefore never notifies the callback. The client should track the session lifecycle and report the abort.

Right now OnAddSession stores the session and raises EVENT_ADDSESSION only when m_state is STATE_CONNECTING. It never moves m_state forward. The abort handler also gates on STATE_CONNECTING. So the state machine stalls at connecting. Any abort is treated as a connect-phase abort, and nothing ever says the session is live or closed. I want OnAddSession to set m_state to STATE_KEEPING before the check, and then raise the add event under that state. The abort path should require STATE_KEEPING and move to STATE_CLOSED before invoking EVENT_ABORTSESSION. Setting CLOSED first means a re-entrant or duplicate abort for the same session won't fire the callback twice.

One consequence is that an abort arriving while still STATE_CONNECTING no longer raises EVENT_ABORTSESSION. Callers that relied on that probably need a look. I should also check whether any other code compares m_state against STATE_CONNECTING after a session is added. A test should pin down that adding a session fires EVENT_ADDSESSION once. It should also check that a subsequent abort fires EVENT_ABORTSESSION exactly once and leaves the state at STATE_CLOSED.